The spawning code, along with the player, bot and mission controllers, has misspelled or meaningless identifiers. In the spawner, the total chance weight is named "AllChanches", and the raycast origin for placing scattered items is named "player" even though it has nothing to do with the player. These names make the weighted spawn logic and the placement loop harder to read and easy to misread. The request is to give these private fields and locals clear, correctly spelled names, without changing any behaviour.

In SpawnBot, SetBotAvailability adds up the ChanceWeight of every available bot into a private int, AllChanches. CreateBot then draws a random number in the range 0 up to that total. The doc comment warns that the sum is only ever added to, so the method must run once. Separately, the placement loop makes three tries. Each try builds a point 100 units above zpos, offset by Random.Range(-5, 5) on X and Z. It casts a ray down against lm from that point and instantiates the item where the ray hits. That origin point lives in a local called player, which suggests a link to the player that does not exist.

My plan is a pure rename. AllChanches becomes AllChances in the field, in the doc comment, at the accumulation and at the Random.Range call. The local becomes rayOrigin, which says exactly what it is: where the downward raycast starts. I am keeping this to renames instead of also restructuring CreateBot or the availability logic. Mixing in behaviour changes would make a cleanup harder to verify.

The edge cases are about reach. AllChanches is private, and rayOrigin is local to a single loop iteration, so nothing outside SpawnBot should depend on either name. Unity serializes only public or attributed fields, so renaming these probably loses no inspector data. I will still check that no serialized field was touched. The same kind of cleanup is going into PlayerController, BotController and MissionManager. Nothing here needs a new test. The existing weighted selection and placement should behave identically, and a compile plus a quick play session that spawns bots and scattered items is the meaningful check.